The playback panel code and a few related files are cluttered with casts that do nothing: delegates cast to System.Delegate before going to Dispatcher.Invoke, integer results cast back to int, and similar conversions where the value already has the target type or converts implicitly. They add noise, hide the real intent of each call, and trigger redundant-cast analyzer warnings that drown out useful ones. The wanted outcome is code without these needless casts that compiles to the same calls and behaves exactly as before.

Throughout the panel, each cross-thread helper builds a local lambda named operation or elapsed, passes it to this.Dispatcher.Invoke with an explicit (System.Delegate) cast and an empty object array, then nulls the local. The cast is there in the timer-sync enable path, the redraw path (whose comment notes that Invoke blocks the calling thread until the redraw has run), the getDateTime and _getProcTimeOnTLLabel wrappers, the _setProcTime wrapper, and both TLClockTimer elapsed handlers. Elsewhere, the timeline fill computes addIndex as an int and passes (int)(addIndex / sizeCount) to tmObj.AddLine, and the monitor lookup assigns (int)objOne.CameraID to ret.

None of these casts changes anything as far as I can tell. A concrete delegate type converts implicitly to System.Delegate, and since I am still passing the object array as the second argument, overload resolution should still land on the Invoke(Delegate, params object[]) overload rather than a typed Action overload. That detail matters: the blocking semantics the redraw comment relies on should be unchanged, and I want to confirm the resolved overload in the compiled output rather than assume it. I am deliberately keeping the empty array instead of switching to the simpler Invoke(Action) form, because that is a different overload and would turn a pure cleanup into a behavior question.

The numeric casts need more care than the delegate ones. Dropping (int) around addIndex / sizeCount is only equivalent if sizeCount is an integer type; if it were floating point, the expression would stop compiling against an int parameter or pick a different AddLine overload, so I need to check its declaration and AddLine's signature. The same goes for CameraID: removing the cast is fine only if CameraID is already int. In the other files I am touching the same way, CameraID feeds a UInt32 array, so that property is a different type; I am treating each site on its own types rather than by pattern. Likewise OldestDate must be a plain DateTime, not nullable, for StartDT = OldestDate to compile, interval must widen implicitly to double for the timer Interval, and the literal 128 passed to the Font constructor must still convert as a constant to the byte gdiCharSet parameter so it picks the same overload.

Beyond the lines in this file, the same cleanup reaches a VIApi helper and an image window form, and no other files carry this kind of edit. The designer-generated Font lines in the form are the riskiest spot, because a designer regeneration may put the ((byte)(128)) form back; that is acceptable, since it is cosmetic either way.

There is no new behavior to test, so what a test should pin down is equivalence. The project should build with no new errors or warnings and with the redundant-cast warnings gone. The existing playback flows should still run as before: timeline clock start and sync, timeline redraw, reading and setting the processing time from a worker thread, and the timeline line rendering that depends on the integer division. If anything there shows a change, the likeliest cause is that one of the numeric operands is not the type I expect.